In the friend view, opening the invite question puts up an event blocker. After a cancel, after the "friend list is full" notice, or after a failed friend request, the view stays locked and no longer takes taps. The user has to leave the screen to recover. All three paths should return to a usable view. Only a successful request should move on to the search screen.

EntryCB handles the two buttons of the invite question. On UI_BTN_L_EVENT_NAME it does nothing. On UI_BTN_R_EVENT_NAME it checks Work.friendList.IsAddFriend(1). If there is room it calls Request_FriendApply; if not, it calls CreateFriendOverWindow with a null callback. OnApply switches to SCENE.SEARCH on success and does nothing on failure. Its comment even says nothing reacts there. The blocker raised for the question is only cleared by the scene change, so the cancel, list-full and failure exits all leave the screen blocked.

I clear the blocker at each of those three exits with the same call, FriendSubSceneManager.eEnablePanel.EventBlock(UIDepth.PANEL.BG-1, 0.8f, 0f, 0). My reading is that these arguments release the block, but that is worth a check. For the list-full case I pass that call as the callback of CreateFriendOverWindow, not after the call returns. That way the blocker stays up while the over-window is open and drops only when it closes. I do not clear it unconditionally before sending the request, so the screen stays blocked while the request is in flight. On success the scene change is kept. A test should open the view, start an invite, cancel, and check that the view takes input again. It should then go on to send the request and have it accepted, which covers the success path. Separate list-full and failed-request cases would be useful too.